Dragging on a numeric setting field whose display scale is not 1 gives the wrong value. For example, with scale 100, a drag adds a stored-unit value but is then treated as display units, so the value jumps. Also, typing text that is not a number into the field should not break the input; it should fall back to zero.

DragSetNumber builds a string from curreentNum + value and hands it to DrawEnd. DrawEnd treats its string as display units: it parses it and divides by scale, then clamps to MinNumber..MaxNumber. So the drag result, which is in stored units, is divided by scale a second time. With scale 100 the value collapses toward a hundredth of what it should be. The fix belongs at the call site. I multiply (curreentNum + value) by scale before converting to a string, so both paths into DrawEnd pass display units. I could make DrawEnd take a raw float instead, but typed input also goes through it as text, so changing the drag side is simpler.

DrawEnd also calls float.Parse on whatever it gets. Empty or non-numeric text throws. I switch to TryParse with a fallback of 0, and the clamp still applies afterwards. Culture-specific decimal separators are still a concern to check.

A test should check that a drag with scale 100 lands at the expected stored value, and that empty or garbage input clamps from 0 without throwing.